In the GPS table evaluation, a tOff value that is a string other than "---" but cannot be parsed as a unit value still receives a Positive or Negative verdict. Unparseable input should receive no verdict instead of a misleading one.

When tOffValue is a string other than "---", the code calls BraroraUnit.ParseToDefaultUnit and discards its return value. It then compares parsedTOff against range.min and range.max and assigns the localized "positive" or "negative" text to wynik. If the parse fails, parsedTOff probably holds a default such as zero. That value is still checked against the range, so garbage input can come out as Positive when zero falls inside the range, or as Negative otherwise.

The fix is to run the comparison only when ParseToDefaultUnit returns true. On failure, wynik stays at whatever it held before this branch, which is presumably the fallback already used for "---". That should be confirmed where wynik is initialised. I considered setting an explicit error text instead, but leaving wynik untouched keeps this branch consistent with the "---" case and needs no new translation key.

Tests should cover three inputs:
- a valid in-range string gives Positive
- an out-of-range string gives Negative
- an unparseable string leaves wynik unchanged, even when zero lies inside the range